In the chart module's property list there is no way to choose which phasor serves as the reference for the phasor chart. The list already has a "Ref" column, but nothing the user does there changes it. Double-clicking a phasor in the measurement lists should make it the reference phasor, and double-clicking it again should clear the reference. The chart should then redraw with that phasor at 0 degrees. Non-phasor entries should be ignored.

The property list view builds its lists, including "AllMeasurements" and "SelectedMeasurements". The second of these has a "Ref" column that the presenter fills through RefPhasorChanged and View.SetRefPhasorColumn from m_ChartService.ReferencePhasor. Only drag-drop and column clicks are wired, though, so nothing in the list sets the reference. I'll hook ItemActivate on the first two list views. The handler checks that the focused item's type sub-item reads as eChannelDataType.Phasor and passes its MeasurementId to a new presenter method. That method toggles the service's ReferencePhasor: it becomes -1 when the id is already the reference, and the id otherwise. It then calls ReferencePhasorChanged, so the column and the chart both refresh through the existing notification path. I keep the toggle in the presenter rather than the view so the view stays thin.

The test activates "A Frequency" first and expects the reference to stay -1. It then activates "A Voltage L1" and expects "x" in the Ref sub-item and 10 as the reference id. It waits until the phasor's own pointer in the chart has an angle of about zero with a positive magnitude. Activating the same phasor again must clear the cell to "" and set the reference back to -1. The harness's Raise currently looks up the On... method on Control. OnItemActivate lives on ListView, so Raise has to look the method up on the control's runtime type.